The tax office table still lists 9143 "München" and 1114 "Kreuzberg", two offices that should not be offered. They should disappear from the selection while every other office stays as it is. Otherwise users can pick an office number that probably does not fit their case.

Finanzaemter is a static dictionary that maps four-digit office numbers to display names. It is grouped roughly by state: Baden-Württemberg, Bavaria, Berlin, Brandenburg, Bremen, Hamburg. Within those groups it carries "9143" München and "1114" Kreuzberg. Those two pairs are the only thing that needs to go. I delete them in place, and the neighbours in their rows stay: Augsburg-Stadt and Ingolstadt, and Charlottenburg. I do not add a filter or a flag at the point of use, because the table is the single list of offered offices, so removing the entries is the plain fix.

One edge case still needs a look. Saved cases or settings may already hold 9143 or 1114. Any lookup that uses the indexer instead of TryGetValue would then throw, not just show no name, so I need to check how callers read this table. A test should confirm that neither key is present and that the remaining entries, such as 9124 and 1113, still map to the same names.